In MathemAnalyzer, the field that holds the high-pass filter is misspelled as "Hiwpass". It sits beside the correctly spelled low-pass field, and its own doc comment says it is the high-pass filter. The typo makes the name harder to search for and to read, and it looks like a different concept from the "Hipass" wording used in the constructor parameter and in applyHipassFilter. The field should be spelled consistently with the rest of the class. The analyzer's filtering behaviour must stay exactly the same.

MathemAnalyzer keeps two private Filter fields. One is m_filterLowpass. The other is m_filterHiwpass, which its comment calls the high-pass filter. The constructor assigns the hipass argument to the misspelled field. That field is then used in several places: the filtering path that applies the low-pass filter first and then the high-pass filter in place on m_ardFiltered, the method that picks between filtered and source input through bFromFiltered, applyHipassFilter, and the later routine that filters ardSignal before MathUtils.integrateSignal. Every use is a plain call to apply, so nothing depends on how the name is spelled.

The fix is a straight rename to m_filterHipass, which matches the hipass parameter and the applyHipassFilter method. I could rename the method toward "Hiwpass" instead, but that would make the typo the standard, which makes no sense. The field is private, so outside code cannot bind to it by name. Reflection or serialization by field name would be the only risk, and I should still check the project for any string reference to "m_filterHiwpass". I rename the declaration and every use together so the class still compiles. The order of calls and the arguments passed to apply stay exactly as they are.

No behaviour changes, so there is nothing new for a test to cover. The existing analysis tests should give identical filtered and integrated output for the same input. Compiling cleanly confirms that no reference to the old name is left. Other files are getting similar readability renames of local variables, along with some dropped redundant casts, which also change no behaviour.